On the accounting page, each balance sheet shows how much its figures changed compared to the sheet before it. That comparison goes stale. When I remove the previous balance, the newer one keeps showing its change against the deleted sheet instead of the one that now comes before it. Adding a sheet in between or re-sorting has the same problem. The changes should always be measured against whatever sheet currently precedes the balance, so the list stays correct after sheets are added, removed or reordered, without reopening anything.

Every alteration property on the accounting sheet (AssetsAlteration and the ones for cash, equipment, fund and resources, plus balance, liabilities, profit and turnover with their sub-parts) follows the same pattern. On first access it fills mPrevious from Manager.SbAccountings.GetPrevious(this) when the field is null, then subtracts the previous sheet's value from its own. After that first lookup the field is never null again, so the sheet keeps comparing against the same object for the rest of its life. The doc comment on AssetsAlteration already admits this: the cached sheet can go out of date after sheets are added, removed or re-sorted.

That is the cause of the stale figures. Take three sheets with cash 100, 300 and 600, newest first in the list. The newest shows a change of 300. If the middle sheet is removed, the newest should now be compared to the 100 sheet and show 500. Instead it keeps the reference to the removed sheet and still shows 300. The sheet has no way to learn that the collection around it changed.

One option is to keep the cache and clear mPrevious from the collection whenever it is modified. That would mean every add, remove and sort path has to reach into each affected sheet. Those paths probably live elsewhere in the manager and UI code, and it would be easy to miss one. The simpler fix is to drop the null check and look the previous sheet up on every access. Each property is evaluated independently, the list is small, and GetPrevious is presumably a cheap scan over the sheets. I'll still assign the result to mPrevious so the field keeps holding the latest lookup, and I'll reword the doc comment to say the lookup happens on each access and follows additions, removals and re-sorting.

On edge cases, the existing comment says that for the oldest sheet GetPrevious yields a fresh all-zero sheet. The alteration then equals the sheet's own value, and that stays true with a fresh lookup each time. A sheet whose predecessor is removed and which becomes the oldest now correctly falls back to that zero sheet rather than a dead reference. Because the same one-line pattern is repeated in every alteration getter, I have to change all of them. Missing even one would leave that column inconsistent with the others.

Nothing else in this class needs to change. Whether GetPrevious depends on the collection's current ordering or on dates is worth a quick check, since the re-sorting claim in the new comment rests on it. Any caller that relied on mPrevious being stable is also worth a look, though the field appears to be used only inside these getters.

For the test, I'll add a helper to the Basizer UI tests that creates a sheet with a date some days back and a cash amount. The test builds the three-sheet case above, opens the accounting page and checks that the top list item's change column reads "300". It then selects the middle item, triggers the remove button handler, and asserts that the same column now reads "500". That pins down that the change follows the removal of the previous balance.